The Hunter's attack-stage and wait timers should keep advancing by Unity's frame time even when the project has its own type or member called `Time`. Today the bare name can resolve to the wrong thing or become ambiguous. That breaks the build or the Hunter's pacing.

The Hunter adds `Time.deltaTime` to `fTimer` while not waiting, and to `fWaitTimer` while waiting. This only happens when `GAMEPAUSED` is false and `bCanAttack` is true. When `fTimer` reaches `fMoveTime` in the attack stage without a shot, the cycle restarts at stage 0. When `fWaitTimer` reaches `fWaitTime`, `bWait` clears and the timer resets. The short name `Time` relies on nothing else in scope being called `Time`. That assumption probably stops holding once the project grows its own `Time` type or member, so the bare reference may no longer mean Unity's clock.

I'll write `UnityEngine.Time.deltaTime` in full at both call sites. A file-level `using` alias or renaming the clashing symbol would also work. However, full qualification is explicit where it is used and matches what the other timer scripts are getting. Those include the `timeScale` writes in PlayerMovement and EnemyFlash, so every `Time` use across the project needs the same treatment. Behaviour should not change. A check should confirm the project compiles and that the Hunter's stage timeout and wait reset still fire at `fMoveTime` and `fWaitTime`.